At a tournament table the add-on/rebuy offer has a deposit choice. Choosing it does not take the player to the cashier. A player who lacks the chips for an add-on or rebuy has to leave the table to add funds. Choosing deposit should open the cashier's deposit page over the table and keep the offer on screen, so the player can top up and then answer it.

Right now ObjTourneyAddOnRebuyView.PopupCommand is wired straight to ObjTableCreditForm_PopupCommand, the same handler ObjTourneyDealView uses. Every answer from the add-on/rebuy offer, deposit included, only goes to the table server. Nothing on the client ever opens the cashier. The offer is the one place where a short balance matters. In the tests the add-on is refused with "You do not have enough chips for ADD ON." and ImgAddOn stays visible. So deposit needs to open somewhere useful.

I'll replace the subscription with a small lambda. When ObjCommand[0] is "DEPOSIT" it pushes a modal CashierHomePage("DEPOSIT") through Navigation.PushModalAsync. Then, in every case, it still calls ObjTableCreditForm_PopupCommand, so the server gets the answer as before. A modal keeps the table page and the offer underneath, so the player comes back to it. A page replacement would tear that down. The deal view keeps its plain handler. The file also needs the using for ZenraVel.Views.Cashier.

A test should pin down that deposit opens the cashier, that the offer is still showing afterwards, and that the other answers behave exactly as they do now.